When something inside the import dialog throws during a UI test, the failure does not reach the test: the dialog stays up or the error is lost. The test should fail cleanly with that exception, and the dialog should use the host's Biznesmen database instead of Common.

The helper starts the Boxes and Starter timers and calls Import.Execute directly from inside the Try. An exception raised on the UI thread, for example in a step's button click, goes to Windows Forms rather than to the caller, so the modal dialog probably never closes and the test hangs or misses the error. The fourth argument, "Common", also does not match the host program, which passes "Biznesmen" and now creates that database itself.

I'll attach a handler to Application.ThreadException that stores the exception and closes every open form, so Execute returns. I remove the handler in the Finally with the timer disposal. Because a Return inside Try would skip any later check, I assign the result to the function name instead, probably Run, and afterwards throw an InvalidOperationException that wraps the stored exception. A test should make a step throw and check that the helper raises this exception with the original as its inner exception.